The state builder for video complexes, and a few nearby helpers, are padded with needless ceremony. Methods assign a freshly built object or query to a local variable and then return that variable on the next line. One place initialises a State to a new instance that every branch overwrites anyway. A model list is materialised with an extra copy it does not need. Nothing is broken, but the noise makes these small methods harder to read and hides what each one produces. The code should say the same thing more directly, with behaviour unchanged.

Right now BuildStates projects the poll results with a Select and ToList, stores the list in a local named result, and returns it. GetPrevStateCopy, GetDefaultState and GetStateByPollResult each build a State with an object initializer into a local and return it straight away. Inside the BuildStates lambda, state starts as new State(), and that instance is thrown away once the branches assign a real value. The JSON serializer helper and the complex state listing in the other files follow the same store-then-return pattern. Separately, a VideoComplexModel collection initializer has ToList() called on it, which copies the list for no reason.

I'll return these expressions directly. For state I'll declare it without an initializer and let the compiler check that every path assigns it before return state. This relies on the branches visible here: the ControllerConnection branch assigns it from GetStateByPollResult, and I still need to confirm the branch I'm not touching assigns it on every path too. If it doesn't, the build fails at that point, which is better than quietly returning an empty State. I'm keeping the ToList calls that end the LINQ pipelines. They force evaluation once at return, and deferring that would change when prevStates is scanned and when the provider is queried. Dropping ToList only on the collection initializer is fine if the declared return type accepts that list. It probably does, since ToList there already yielded a List.

Behaviour should not change, so the existing tests are the check. They should still cover two things. First, BuildStates copies the previous state when the controller connection is lost. Second, it produces a default state for an unseen id. A further test could confirm that SingleOrDefault still throws on duplicate ids.